When the daily missions cooldown ends and the game is running offline, the daily tasks menu never gets a fresh set of missions, so the player is stuck with no new tasks. Offline play should produce new missions after the cooldown. Online behaviour should stay as it is.

Today, when the menu opens, the user's daily mission state is refreshed. Then, if the state is CooldownOn, dailyMissionsCurrentStateEndTime is earlier than the timestamp, and HasUnclaimedTask() is true, the code calls user.SetNewDailyMissionsStarted(). That only flips the state over to missions the server has already delivered. Off the net nothing delivers new missions, and the HasUnclaimedTask() gate probably fails because the old set is all claimed. So the cooldown expires and the player gets nothing new.

I'll split on GVar.Instance.loadFromNet after the cooldown check. Offline, dailyMissionAgent.CreateNewDailyMissions(user, timestamp) builds the missions locally. Online, the existing HasUnclaimedTask() path stays as it is, because the server remains the source of missions there. I still need to check that CreateNewDailyMissions sets the state and end time itself, so it doesn't run again on every open. A test should cover an offline user whose cooldown has expired getting new missions exactly once, and an online user keeping the old behaviour.